When the burner is opened, its own panel should appear in the backpack window, but today it does not. The fuel-loading behaviour already works behind the scenes, yet the player has no burner screen to see it on. The burner's panel should be parented to the backpack window's main area, and the burner test should confirm that.

Right now the station controller's Open, given a burner kind, fires the burner's open callback and then opens the BackpackManager window with the station's kind. Nothing puts the burner's panel into the window, so there is no burner panel for the player. The panel probably finds the scene's parts itself rather than having them injected: the backpack view where panels go, the backpack manager, rewards and saving. It also listens to several scene signals. So it needs a static lookup pointed at the scene's container, a signal bus with those signals declared as optional subscribers, and bindings for the panel prefab, its manager and the drag-container options. For a burner, Open should ask the backpack window for "BurnerPanel" and not the raw kind.

The test is the place to pin this down. Right after OpenStation is invoked with "burner", I assert that BurnerPanel's transform parent is the same object as UIBackpackView.Main, using Assert.Same so it checks identity and not just equality. The existing checks on loading fuel until full then run as before. I update the test's comment to say the window shows the burner's panel, and I add a using for Survival.Views.